Exporting from the Becky! mailbox goes wrong in two ways. First, if Becky! is still running and holds its .bmf files open for writing, the export cannot open them and fails. It should read the messages anyway. Second, when a folder's index lists messages from more than one .bmf file, or lists them out of order, a message's byte range can be cut wrong. It may run into another message, or have a negative length. Each message should come out whole no matter how its index entries are ordered. Tests should cover both cases.

Today each message's end is taken as the next index entry's start, and start plus size is used only when that next start is 0. This assumes every entry in the .idx refers to the same file in ascending order. The index carries a fileName per entry, though, so consecutive entries can point into different .bmf files. Entries can also go backwards in offset. The first case gives an end that belongs to another file. The second gives an end below the start, and the byte count mailData.end - mailData.start turns negative. I will fall back to start plus size whenever the end is 0, the end is below the start, or the two entries' fileName values differ.

I keep "next start" as the main rule and do not switch to start plus size everywhere. The existing behaviour and its test depend on the gap up to the next entry, which can be larger than the recorded size. For the locked file, the reader opens with FileMode.Open alone. That means read-write access shared only for reading, so it collides with Becky!'s own write handle. I will open with FileAccess.Read and FileShare.ReadWrite, and wrap the stream in using so it is always released. While in this code I will also close RegKey on the early-return error paths.

The index test gets a file parameter on its Line helper. Entry a in "mail" still ends at the next start, 0x100, while b is followed by c in "other", so b falls back to 0x120. Entry c at 0x180 is followed by d in "other" at 0x100, which is lower, so c falls back to 0x1B0. Entry d is followed by e at 0, so d ends at 0x110. Entry e is last and ends at 0x30. The export test will hold mail.bmf open with ReadWrite access and FileShare.Read while exporting, to stand in for the running mail client.